The configuration save routine repeats the same password-blanking logic twice, once for the PDA server entry and once for the HD server entry. Each copy clears the password when saving is disabled, writes the entry, and restores it. This duplication makes the two paths easy to let drift apart. Factor it into one shared behaviour. The file output and the in-memory state must stay exactly as they are today.

Right now the XML save method handles each server entry inline. It stores `ServerInfo.Password` in a local and, if `SavePasswordPda` is false, sets the password to an empty string. Then it calls `SaveToXml` and puts the original password back in a `finally`. The `HdServerInfo` block does the same thing with `SavePasswordHd`. The only differences between the two are the object and the flag. I'll move this into one private static helper that takes the writer, the `ServerInfo`, and the save flag. Each call site then becomes a single line between the same `Servers`/`Server` and `HdServers`/`HdServer` element wrappers. Those wrappers stay outside the helper, because the element names differ and the helper should only write the entry itself. The helper needs no instance state, so static fits.

The things to preserve are the `try`/`finally` restore and the fact that the running client keeps its password even when the file omits it. The helper keeps both. If `SaveToXml` throws, the password is still restored. When the flag is true, nothing is changed.

A test should save with each flag combination and check two things. With a flag off, the stored entry has an empty password. With a flag on, it has the real one. In both cases `Password` on the live objects is unchanged afterwards, and that should also hold when `SaveToXml` throws.